When a user logs in through the embedded CEF login page, the app closes the window that hosts the browser. Today it finds that window through a project-specific UI helper. The lookup should use the standard Avalonia way of finding a control's window, so the login flow keeps closing the correct window without depending on that helper.

In OnCefLogin, the code gets the window that hosts the HxCefBrowser by calling DrabeTia.UI.Avalonia.Helpers.Helper.GetParentWindow, then calls Close on it before going on with the login. I want to drop that custom helper here. Avalonia already provides TopLevel.GetTopLevel, which walks up from a visual to its root. Casting the result to Window gives the same hosting window for a browser placed directly in a window. The helper's fully qualified namespace was the only thing tying this call to that UI helper library, and the new call needs no such reference. One other file is changing along with this one, and it adds an InitTime() call in a view model rather than touching that helper or the namespaces around it. I also want to add a PageAPI alias to pin down which PageAPI the file means, because it imports several namespaces.

The edge case is that the `as Window` cast returns null when the browser isn't attached yet or sits inside a non-window top level, such as an embedded view. wnd.Close() would then throw. The old helper may have behaved differently here, and I still need to check that. A test should confirm that a CEF login closes the login window, and it should check what happens when the browser is already detached.